GetRightFormatForDayTime in rewardRegistDock assumes dates arrive as month/day/year with '/' separators. Dates come from ToShortDateString, so on devices with another culture order, separator or calendar they come out wrong or throw. It should always return MM/dd/yyyy, whatever the device culture.

Today GetRightFormatForDayTime passes any 10-character string through unchanged without checking its layout. Anything else is split on '/' and the month and day are zero-padded, and fewer than three parts throws. The inputs come from ToShortDateString, which follows the device culture. A day-first culture gives "26/06/2013", which is 10 characters, so it passes through with day and month swapped. A culture using '.' or '-' as the separator gives a string with no '/' to split on, so unless it is 10 characters it throws. A device with a non-Gregorian calendar produces years the rest of the code won't expect.

The simplest fix is to parse the string with DateTime.TryParse in the current culture. That culture is the one that produced the string, so order, separator and calendar are read back correctly. I then format with "MM/dd/yyyy" under InvariantCulture, so the output is Gregorian with '/' separators. I keep the old length check and split as a fallback for strings the culture can't read. The main one is the hard-coded "06/26/2013" default under a day-first culture, where parsing fails because 26 isn't a valid month. A test should cover a day-first culture, a '.'-separated culture, and that default string.